The ResourceImages accessors carry needless temporaries. GetResourceManager stores a new ResourceManager in a local before assigning the cached field, and GetIconResource keeps the fetched object in a local before casting. Both should read directly, with behaviour unchanged, so the class is easier to maintain.

GetResourceManager checks whether the static resourceManager field is null with object.ReferenceEquals. If it is, it builds a ResourceManager from kh.eze(-1949896158) and the ResourceImages assembly, puts it in a local called manager, copies that into the field, and returns the field. The local adds nothing. I want to assign straight to the field and keep the null check and return as they are. I'm not adding locking or Lazy<T>. The current code has no synchronization and might create two managers under a race. That is harmless for a resource lookup and is a separate decision from this tidy-up.

GetIconResource fetches the object with GetObject, using kh.eze(-1949897855) and resourceCulture, into a local before casting to Icon. I'll cast the call result directly. The semantics stay identical: a missing resource still gives null, and a wrong type still throws InvalidCastException. GetStreamResource and the other accessors probably follow the same pattern, and I can check them afterward. Nothing outside this file should need changes. A test only needs to confirm the manager is cached across calls and the icon still loads.